When a list file is given on the command line, the main window opens it by first hiding empty rows and then loading the list. Hiding empty rows has been known to throw on Mono's DataGridView, and nothing checks this startup path. I want a test proving that the window opens silently and shows the right rows and quantities. The test should then choose Appli > Nouvelle liste and type a quantity, which must still work without any error box.

The existing test in this class only checks that visible rows have non-zero values after hiding. It never follows FM_Start.ChargerNoemi's order: masquerLigneVide on the still-empty grid, then chargerListe, then isSave set to true. The comment in the editor tests still says that hiding empty rows throws on Mono's DataGridView and is never reached there. The gap is real: the command-line open runs masquerLigneVide before any data is bound, and then a new list is created on top of that state.

I'll write the test in two TableauJeu instances. The first builds two columns with DeuxColonnes and saves them to a file under TableauJeu.Dir("i18"). The second mimics ChargerNoemi inside a single Job instead of driving FM_Start itself, which is probably heavier to launch in a test. The test must pin down that no message box appears. It must also check that the visible rows are exactly the three references with their cells at Total+1 and Total+3, so a blank cell in one column shows as empty. That covers 023705-7, which exists only in the second column. I'll sort the strings so row order doesn't matter. After nouvelleListeToolStripMenuItem_Click there must be a single structure, and typing 3 for 023641-4 must reach the model through Nb, still with no boxes. The editor-test comment then needs rewording to point at this test, and to mention the packing question alongside the hiding of empty rows.